The hero and social job tests quietly drop exceptions thrown by the new-hero window's model animation. Because of that, a broken new-hero show goes unnoticed. The tests should catch every such exception, and the window should show, take taps and close cleanly.

Today the Exceptions helper in HeroJobTests keeps only some of the run's exceptions. It drops the ones from other areas' city screens being built, unless they mention HeroScenes. It also drops any exception that contains "UIGetNewHero.ShowAniEffect". The social tests carry the same filter, and their comment gives the reason: a blank model has no Animation. That filter was a workaround. Once the animation copes with a model that has no Animation, which probably needs work in other files, the workaround only hides real failures. So I take the ShowAniEffect clause out of both helpers and leave the BuildHome exclusion as it is.

I would rather not widen the filter or keep it "just in case". The tests should actually drive the window. The social test will wait for a single UIGetNewHero and tap objMB twice: the first tap ends the show and the second closes it. Then it waits until no UIGetNewHero is left and asserts that Exceptions() is empty. The hero tests only get the stricter filter, so an animation exception from any hero job that opens the window is no longer dropped.